The example programmer host only knows the S32K1 jobs, so the STM32 SWD algorithm can only be exercised by wiring it up by hand in tests. I want the example to run the SWD algorithm the same way a host would: load it, run its checks and operations, and report each step with PASS or FAIL. It should be reachable from the command line as a `swd` step. That way SWD behaves like a real job, and its failures show up as a failed run.

Today the SWD test builds a SimulatedProgrammer, creates AlgoSwd, calls InitDut and Init itself, checks that FpgaApi is a VhdlMB3Api and that there is a single AlgoSwdIdCheck pre-region operation, and runs that check directly. For the open-pin case it calls DoContinuityTest and asserts true, which exercises only the algorithm, never the host. ProgrammerHost's Load is tied to AlgoS32K1. I'll give it an overload that takes a BaseAlgo and route the S32K1 path through it, so Init, settings, the empty-socket test and the continuity test are shared. Swd then chains the pre-region and post-region operation lists, including both Set2 lists. AlgoSwd has no power operations, regions or queue, so reusing RunFlow would not fit. Operations() needs the algo passed in as well.

The test should go through the host. A clean run must return true, log "SWD ID CHECK", and write "ID Check: PASS" to the output. After opening EX5 and EX9 on host.Programmer, Swd must return false. The log must name "EX5 - Reset" and must not mention EX9, so only real pins get reported.